The order-detail extension code is hard to read. It carries explicit casts to IEntity just to reach Id on the product and the waiter, and an import that exists only for those casts. The goal is to simplify it without changing what the order detail holds.

Today, building each ItemDetail casts orderProductItem.Product and orderProductItem.Waiter to IEntity before reading Id. The only reason Resto.Front.Api.Data.Common is imported is for that cast. Both members are probably entity interfaces that already expose Id, so the cast is noise. I'll read Id directly on Product and Waiter and drop the using. The Name accesses already work without a cast, which supports this. I still need to check that Id resolves without ambiguity on both types, for example that no interface hierarchy hides it. If it doesn't compile, I'll keep the cast on that member only.

The same cleanup fits nearby code. The CashChequePrinting handler returns (CashCheque)null, which can become a plain null once the lambda's return type is inferred elsewhere, along with its now-unused Cheques import. A redundant Action wrapper around PluginContext.SetContainer can become a method group. Behaviour shouldn't change, including a null Waiter, which still throws just as before. A test should confirm that ProductId and ProductWaiterId still equal the entities' Ids.